When the app is closed without anyone touching the settings, the next launch does not come up in the default browser state. On Mono, settings that were only read get saved as empty text, so the restored form loses the default. A fresh install that opens and closes should keep the default browser look.

The settings class only reads most values during a session. On Mono, saving writes any property that was read but never assigned as empty text rather than its default. After a plain open and close, user.config therefore holds blanks, and the next start treats them as real choices. The fix belongs in the settings class's OnSettingsSaving: before the base save, assign every entry in PropertyValues its own PropertyValue. That marks each one as set with its current or default value, so nothing goes out empty. Fixing each reading site in the form would be fragile and would miss future settings. Doing it once at save time covers all of them. Self-assignment should be harmless on .NET.

The test has to begin from a truly clean state. It deletes any user.config under LocalApplicationData whose path contains the app domain name followed by an underscore, then calls Reload. Next it shows Form1, closes it, and restarts. It then asserts that TextBox1, Button11 and Button12 are visible and that Panel1's back colour is gray, which I take to be the default browser appearance.